The skill editor cannot be used when its scene is opened in Unity's editor. Startup always stops at the "not skill editor mode" alert, so the editor's skills and buffs never load. In the editor, startup should go on to load the game's assets and run. It should also not try to bring up a simulated SDK sign-in screen, because that screen needs a UIRoot the scene lacks.

Right now, after GameUI.InitBaseUI and the loading message, SkillEditorDriver always shows GameUI.Alert with "非技能编辑器模式下" and goes no further. The driver never tells the editor apart from a player build. In Unity's editor the skill editor should run, because that is where it has the editor's Skill.xml and Buff.xml to work from. So I add a check on Application.isEditor. When it is true, the driver calls LoadGameAssets and returns. Everywhere else it keeps showing the alert. I am branching on the platform and not adding a separate mode setting, because the editor is the one place these files exist.

The asset list is the second problem. When ApplicationManager.userFnSDK is false it adds SDK_LOGIN_SIMULATE_UI_PATH. That simulated sign-in screen is placed under the game's UIRoot, and the skill editor's scene has no UIRoot. The editor signs its test role in by itself anyway, so I drop that entry entirely and leave a short note saying why. I still need to check that nothing later in startup waits for that asset. A test should start the driver with isEditor true and confirm that assets load with no alert. It should also confirm that the sign-in UI is never requested, and that outside the editor the alert still appears.